The lobby's bottom navigator tutorial setup creates fresh objects for its explanation and its game and bonus outlines, replacing whatever the navigator already holds. The tutorial overlays should be built onto the navigator's existing objects so the scene stays consistent and nothing ends up duplicated or orphaned.

Right now AccountLobbyParts creates new children under the navigator's gameObject via Make and assigns them to FTUEExplain, FTUEExplainGame and FTUEExplainBonus. That overwrites any references the navigator already carries, so if those objects exist on it (probably set up elsewhere in the scene building), the originals are left dangling and duplicates appear. The intent is to decorate the existing objects, not replace them. So I drop the creation and reassignment and only attach a Canvas to the existing FTUEExplain, then add its label and the outline children to the existing game and bonus overlays as before.

This relies on all three fields already being non-null when this runs. I still need to confirm where they get created; if they are null, AddComponent and the outline loop will throw. A test should check that after this step the navigator's three fields are the same instances as before, that FTUEExplain has a Canvas, and that each overlay gains an Outline with SoftMaskScript.